The viewer window's source carries null-forgiving operators and an empty base-constructor call. They add nothing, because the code probably is not compiled with nullable annotations enabled, so they only clutter the source and may produce warnings. The file should read cleanly with no change in behaviour: the same menu labels, the same severity heading, the same window construction.

Today the BreakRecorderViewerWindow constructor explicitly chains to base(), which C# already does implicitly for a parameterless base constructor. The file-picker menu builds each FloatMenuOption label from file.ToString() with a trailing null-forgiving operator. The detail pane prints the severity heading from _selectedEntry.Severity and its ToString() result, both suffixed with null-forgiving operators, before the ToUpper call. None of these affects runtime behaviour. In a project without nullable reference types enabled they are probably just noise, or they trigger a compiler warning about annotations used outside a nullable context.

I'm removing them rather than turning on the nullable context, since enabling it would spread warnings across the rest of the project, which needs a separate look. Severity appears to be an enum, because the comment calls it "the enum name", so it can't be null and the label text stays the same. The `: base()` call is dropped for the same reason. No test really applies beyond confirming that the project still builds and that the menu labels and the "SEVERITY LEVEL:" line render as before.